Deleting several maintenance schedules at once splices the caller's comma-separated ScheduleID list straight into the SQL text of both delete statements. The IDs should be passed as bound parameters instead, matching how the other DAL DeleteList methods are being reworked.

Today DeleteList runs two statements built by string concatenation. It first deletes the matching MaintainProject rows, then the MaintainSchedule rows, both using "ScheduleID in (" + ScheduleIDlist + ")". It returns true only when the second delete affects more than zero rows.

I will use the shared TableQuery.In helper that the query class is gaining. It splits the list on commas, trims spaces and surrounding single quotes from each item, and returns "ScheduleID in (@In0,…)" together with one NVarChar(100) parameter per item. That keeps callers that pass either quoted or bare IDs working. I build the clause once and reuse it for both deletes so the two tables stay in step, and the return value keeps the same meaning.

One thing still needs a look. The same SqlParameter array goes to two ExecuteSql calls. ADO.NET refuses to add a parameter to a second collection unless the first command's parameters were cleared, so I need to confirm DbHelperSQL.ExecuteSql clears them. The LogicEquipment method relies on this too. Matching ScheduleID against NVarChar values also depends on implicit conversion if the column is numeric.

Tests should cover quoted and unquoted lists, a single ID, both tables being cleared, and the boolean result.